The rule that a card needing a target may only be played when a valid target exists lives only inside the computer player's own logic, together with its own way of listing valid targets. The game rules therefore judge playability differently for the AI than for everyone else, and the two copies of target logic can drift apart. I want one shared definition of "this card can be played now", covering the target requirement, and one shared list of valid targets, so the simulated player and the rest of the game always agree.

Today `PlayTurn` filters the hand with a private `CanPlay`. It combines `Rules.CheckPlayability` with a check that a card for which `NeedsTarget` is true gets a non-null result from `AISelection`. `AISelection` finds targets itself. Apart from its personnel branch, it looks up the card's `TargetRestriction` through `CardFactory`, returns null when there is none, picks the owner or the opponent based on `isSelfTargeting`, and filters that player's zone list with `control.cardEffects.IsSelectedCardValid`. So "needs a target and has one" is a simulator-only rule, and the target enumeration is simulator-only code. Any other path that asks the rules whether a card is playable can get a different answer.

I'm moving both pieces into `Rules`. `CheckPlayability` also rejects a card that needs a target and has none. A new `Rules.GetValidTargets(card)` returns the candidate cards. That lets me drop `CanPlay` and pass `Rules.CheckPlayability` straight to `FindAll`. In `AISelection`, the restriction and zone code reduces to picking from `GetValidTargets` mapped to game objects. I'm keeping the earlier personnel branch, which removes attack cards, as it is, because it is the AI's own preference and not a rule. I'm also not putting a simulator callback into `Rules`. The rules have to stand alone for every caller.

Edge cases: a card with no restriction has to come back from `GetValidTargets` as an empty list and not null, so `Pick` keeps getting a list. Whether `NeedsTarget` is still called anywhere in this class after `CanPlay` goes needs a look. Tests should pin down three things: a targeted card with no valid target fails `CheckPlayability`, `GetValidTargets` respects `isSelfTargeting` and the zone, and the AI never plays a targeted card into an empty target set.